When the tool reconnects target radiators to the heating lines, both the new supply run and the new return run start from the same connector on the source radiator: whichever connector the iteration over its connectors happened to visit last. The supply run can therefore start at the return connector, or the other way round. Separately, when the walk along an existing connection line stops at an elbow, no connector comes back, so the box connector next to the radiator is lost. Supply runs should start from the supply connector and return runs from the return connector, and the walk should report the connector where it stops.

In the loop over the source family instance's ConnectorSet, startConn is overwritten for every connector visited, so after the loop it holds whichever connector came last. The comment there claims it is the source connector for every target radiator, and both connectNewLine calls use it. One is in the SupplyHydronic branch over bhConn and one is in the ReturnHydronic branch. One of them is therefore almost always wrong: the supply line of a target radiator gets routed from the return connector, or the reverse. The fix is to record the connector as the loop classifies it. The SupplyHydronic branch keeps its own reference and the ReturnHydronic branch keeps another, next to where heatingSupplyOrg and heatingReturnOrg are already stored. Each connectNewLine call then takes the matching one. I leave startConn in place, since other code may still read it, but I trim its comment so it stops claiming to be the source for every radiator.

I could reorder the iteration or break early, but ConnectorSet order isn't something I'd rely on. Keying on PipeSystemType is what the branches already do, so storing per type is the least surprising choice. If the source has no connector of one type, that reference stays null. The matching bhConn branch would then pass null to connectNewLine, which probably needs a guard or at least a look at how connectNewLine handles a null start.

The second problem is in getHeatingConnectionLine. Its out parameter is set to null at the start. Its comment says that when the walk stops at an elbow, the value stays null and only the callers above overwrite it with their refConn. But if the very first call hits the elbow, nothing overwrites it, and heatingSupplyConnBox or heatingReturnConnBox comes back null even though a neighbouring connector exists. Setting startConn to refConn right before returning the elbow's id fixes that. It is consistent with the recursion, because callers further up still replace it on the way out. The comment must change to say the elbow-level call returns its own refConn.

A test should cover a source radiator whose connectors come in either order and check that the supply connector feeds the supply run and the return connector feeds the return run. It should also cover a line where the first ref is an elbow and check that the box connector output is not null and is that elbow-adjacent refConn.